Paged queries return the correct set of rows for each page, but the rows within a page can come back in any order. The database gives no guarantee of ordering from the outer SELECT. Rows on a page should follow the query's requested sort order, so paged lists display consistently.

The paging code wraps the inner query in an outer SELECT that projects `columnsToSelet` from a derived table aliased by `DataDefinitionsBase.Table`. It filters with `RowNum BETWEEN` StartRowIndex + 1 and StartRowIndex + MaximumRows. ROW_NUMBER decides which rows belong to the page, but the outer query has no ORDER BY. SQL therefore returns the window's rows in whatever order the engine likes, and that can differ from the numbering order. It usually looks correct, which is why this slips through.

The simplest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so I don't need to repeat the original sort expression. That matters because the original columns may be aliased or out of scope outside the derived table. RowNum is referenced in the WHERE clause, so it is available here. A test should request a sorted page from a middle offset and check the returned rows are in ascending RowNum order.